In the worklist file grid, removing or refreshing dictations drops the selection, so the user has to click again to carry on. The selection should stay at the same position, or fall back to the last row. Mouse actions should act on the row under the cursor.

Today, code that wants "where the selection was" has to read Selected.Rows[0] directly. That fails when nothing is selected. Code that wants the row under the mouse has to repeat the hit-test logic itself. I want two small members on the grid control. FirstSelectedRowIndex returns -1 when the selection is empty. GetRowFromPoint takes the MouseEventArgs, runs HitTest(e.X, e.Y), and returns null when hit.RowIndex is negative, for example over a header or empty space. The -1 pairs with the UI helper setRowSelectedByIndexOrLastRow, which does nothing for a negative index or an empty grid. For any other index it clamps to the last row, then selects and activates that row.

I read the index before the rows change and restore it afterwards. I compare indices, not row objects, because the old rows are gone. I still need to check that HitTest never reports an index past Rows.Count, since I index Rows directly. Tests should cover these cases:
- An empty selection gives -1.
- A miss gives null.
- Removing the last row moves the selection to the new last row.
- An emptied grid selects nothing.